The store window can only show one page at a time, and only the page its opener asks for. It has no way to move between its pages. When no page is named, it falls back to a hard-coded "Common" page, which does not exist. Players need to switch store pages with the tab buttons. Opening the store with no page named should show its first page.

Today OnWindowOpen reads "Page" from the hash. When the key is missing, it defaults to "Common", then records "Source" and calls ShowPage. Nothing ever wires up the "btn_<name>" buttons under "tabs", so the window is stuck on whichever page it opened on. The "Common" default is also wrong, because no page by that name exists. I will take the default from the first child of the pages container instead, stripping the "page_" prefix. The container is "pages" if found, otherwise the window's own transform. That way the default follows whatever the prefab holds, rather than a second hard-coded name that could drift.

For the tabs, I will hook them once in OnInitialize rather than on every open, so the click handlers don't get rebound on each open. Each handler captures its own page name from the button name minus "btn_". That means a tab child has to follow the naming, because Substring will throw on a shorter name. A missing "tabs" node is tolerated by the null check in the loop. The first-child fallback assumes the root has at least one child. A test should open the store without "Page" and check that the first page shows. It should then click a tab and check that the matching page becomes the visible one.